In the boss lair, a guild mate's hero brought as an ally is treated like one of the player's own heroes. It counts toward the party limit, lands in the player's hand of heroes, and is player-controlled. Instead it should be an extra AI-played ally that joins even a full party.

Right now, when combatants are set up, every member of the player faction that isn't AutoPlay is left for the player to drive. The heroes list built from DungeonFlow.Instance.PlayerTeam.Members also takes anyone who has a Combatant. A member with IsGuildHero set goes through both paths like any other member, so the borrowed hero shows up among the player's heroes and gets no CombatantAI. The fix is to exclude IsGuildHero members from the heroes list and let them get a CombatantAI, the same way AutoPlay members do.

I could instead force AutoPlay on when the guild hero is added. But IsGuildHero already states the intent, and keeping AutoPlay separate avoids overloading it. Separately, CombatTeam.AddTeamMember has to stop counting guild heroes toward PartySize and has to accept one into a full party. A test should bring a full team plus a guild hero into the lair. It should check that the ally is added, that it ends up AI-driven, and that it is absent from the player's heroes.